The contract client classes name the local that carries request arguments `nameValueCollections`, in every method. The name is plural although it is one collection, and it says what type the variable has rather than what it is for. Every call to `ContractHelper.ExecMethod` repeats it, so the clients read worse than they need to. I want these locals in this client and in the sibling client classes to use one clear name that says they are the method's request parameters. Behaviour must not change: the same keys, the same values, the same method names and the same arguments go to the service.

Each method in this client follows one pattern. Some methods check their argument first and throw `ArgumentNullException` with the parameter name. Then the method builds a `NameValueCollection` called `nameValueCollections` and passes it to `ContractHelper.ExecMethod` along with `this._serviceUrl`, the service method name as a string, `this._member` and the literal 1. The result goes through `ContractHelper.Deserialize<T>`. The collection is either filled by an initializer, for example "Id" set to `id.ToString()` or "FreightInfo" set to a serialized `LogisticsFreightInfo`, or it is left empty, as in `GetList`, `GetList1` and `GetSystemList`.

Nothing is broken. The problem is naming. `nameValueCollections` is plural for a single object, and it repeats the type instead of the role. Someone reading `ExecMethod(..., nameValueCollections, 1)` has to work out that this is the argument bag for the remote call. The sibling clients use the same pattern and the same name, so the fix should be one consistent rename across all of them. Fixing one file alone would leave the set inconsistent.

I'll use `parameters`. It says what the collection is for, it matches how the comment in the lanShouPeople client describes an empty collection that is still posted, and it is short enough that the long `ExecMethod` lines don't get longer. I thought about going further: a shared helper that wraps `Deserialize(ExecMethod(...))`, or a builder for the collection. The code invites that, because every method repeats the same call shape. But either would change structure and call paths, and what I want here is only clearer names. A helper can come separately if someone wants it.

The rename is local to each method, so there are no shadowing or collision risks. Each method declares its own variable, and nothing in these methods already uses the name `parameters`. The dictionary keys are string literals and must stay exactly as they are, case included: "Id" here, "id" in the notice client, "FilterInfoId", "password", "FreightInfo", "OrderFilter", "IsEnable". The service binds on these keys, so only the C# identifier changes. The combination filter's `Save` uses the indexer (`nameValueCollections["OrderFilter"] = ...`) instead of an initializer. That assignment line needs renaming too, not just the declaration and the call. The empty-collection methods stay as they are: they still pass a new, empty collection so the call is still made with the member.

The doc comments stay as they are. That includes the note on `CopyByPassword` that the password is sent with no null or empty check. I'm not changing any validation either. `Delete` and `GetById` keep their existing guard and throw.

Every client in the namespace that uses this pattern needs the same edit. I'll search the project for `nameValueCollections` to make sure no file is missed, and I'll check whether anything outside these methods uses the name in the same sense. Because the variable is local, a missed rename would show up as a compile error only if one reference were changed and another in the same method were not. A clean build is therefore the main check. For tests, the useful thing to pin down is that each client method still calls `ExecMethod` with the same service method name, the same keys and values in the collection, the same member and the value 1. An empty collection should still be sent for the list methods. If the tests can capture the outgoing request, comparing keys and values before and after is enough.